I need to write a catch-scene test that touches a bubble on screen. The only way to project a world position to screen pixels through the main camera is locked inside the homeland tests, and it works only for a doll's collider centre. I want that projection available to every game test, and I want it to take any world point.

Today HomelandTests has a private static ScreenPoint(GameObject doll). It takes the doll's BoxCollider centre into world space and moves it into the main camera's frame with the inverse camera rotation. It then scales by tan(fov/2)·z and maps the result to pixels, with the origin at bottom-left. The maths is general, but the helper is fused to dolls and only that class can see it. The new catch test has to touch a BallAppearance, and a bubble has no reason to carry a BoxCollider.

I'll move the helper up to GameTest as a protected static method that takes a Vector3 world point. The collider-centre lookup stays at the one doll call site. I'm not adding an overload that takes a GameObject, because each caller knows which point on its object it wants to hit. The projection stays the same. It assumes a perspective camera and a point in front of the camera (z > 0). That holds for both uses.

The homeland doll-touch test should pass unchanged. The catch test should pin down three things, the first being that a drag across the machine turns the camera about it at an unchanged distance. A touch at the ball's projected point selects that ball in DollAndMachineHandler and SelfCatcher. A touch on empty screen clears the selection.